The code has a number of misspelled or misleading local names and parameters. In this file, Reinforce calls its building "drodship", and the reinforce-all routine keeps its list in "dropshisThatNeedToBeReinforced". Other files have similar problems, such as "GetNextPiereCell", "weaponDefId" used for a building def id, and "zipDef" for files that are not zips. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

In this file, Reinforce looks up a BuildingModel from Locator.Player.Island.Buildings by buildingId and stores it in a local named "drodship". It then passes that local to UnitsHelper.GetReinforcePrice. In the reinforce-all routine, the dropships that still need reinforcement are filtered into a list named "dropshisThatNeedToBeReinforced". That list is used three times: in the loop that adds up the Soft price, in the executor callback that sends a HireReinforceCommand for each dropship, and in the Select that builds unit_types for MassiveHireUnits. Both names are plain typos of "dropship", so a search for "dropship" skips them.

I rename the local to "dropship" and the list to "dropshipsThatNeedToBeReinforced". I have to change every use of the list, including the one inside the lambda. If I miss one, the build fails, so the compiler catches any slip. The "dropship" lambda parameter and the foreach variables inside the reinforce-all routine are separate scopes from the new Reinforce local, so I don't expect a name clash. Behaviour stays the same. Prices, command names and arguments are left alone.

The same cleanup goes through other files. GetNextPiereCell becomes GetNextPierCell, and that is a public method, so every caller needs updating, probably in shared code and possibly on a server side as well; I still need to check for those. weaponDefId becomes buildingDefId in MinLabLevelToUpgrade and CanGlobalUpgrade. Further renames are hoursProducedLong to hoursProduced, pathes to paths, zipDef to fileDef, and a vault percent typo. No new test is needed. The existing tests and a clean compile are enough to show that nothing beyond the names changed.